The menu click handlers for the print reporters (ReporterF, G, J, X, K and others) all follow the same pattern, but each one names its local tool-strip item variable differently. In this file it is `mp`; elsewhere it is `vTag`, `olep`, `aF`, even the misspelled `sedner`. The names say nothing about what the variable holds, and the mix makes the near-identical handlers harder to read, compare and search. I want one descriptive name for that local in all of these handlers, with no change in behaviour, so the boilerplate reads the same wherever it appears.

Every Click handler in this file has the same shape. It casts `sender` to `IToolStripItem`, falls back to the matching property such as `MenuStrip_Tool_Print_ReporterF` when the cast yields null, and calls `Engineer.ExecuteBegin()` on that item. It then runs the print method, logs any exception through `Engineer.LogError`, and calls `Engineer.ExecuteEnd()` in a finally block. The local that holds the item is called `mp`, and nothing about it tells a reader it is the tool-strip item. The same pattern in sibling files uses `vTag`, `olep`, `aF` and `sedner`.

There is no functional problem here. The issue is readability and consistency. The handlers are near-duplicates, and the arbitrary names hide that. A reviewer who compares two handlers sees a difference that means nothing, and a search for the pattern across files needs five different spellings. Picking `item` fits, because it matches the type `IToolStripItem` and what the fallback assigns.

I could factor the whole pattern into a shared helper that takes an item and an action, and the repetition clearly invites that. But the handlers are `public virtual`, and subclasses may override them or rely on their exact shape. A structural change like that deserves its own discussion. A pure rename inside each method body touches nothing outside the method, so it carries no risk to overriders or to event wiring.

I need to keep the exception variable names (`ex` here, `vException`, `oex`, `error` elsewhere) as they are. The rename only targets the item local, and widening it would blur the intent. I also check that no handler already has another local named `item` that the rename would collide with. In these bodies the only locals are the item and the caught exception, so no collision arises.

The existing comments in the ReporterK handler in this file remain accurate after the rename. One explains the fallback when the sender is not an `IToolStripItem`, and the other says the finally block matches every `ExecuteBegin`. Neither names the variable, so they need no edits. The same rename has to go into the other handler files so the codebase ends up uniform. Those cover the ReporterJ/X/K/L handlers in another file, the ReporterT3 handler, the ImpExcel and AddStand handlers, and the ReporterH/I sub-report handlers. I should do them in the same pass, and afterwards search for the old names to make sure none of these handlers are missed.

Since behaviour is unchanged, testing is about confirming that nothing moved. The project must compile, which catches any missed occurrence of `mp`. A handler test should invoke a Click handler with a non-item sender such as null. It should check that the fallback property's Engineer gets `ExecuteBegin` and `ExecuteEnd` exactly once each. It should also check that when the print method throws, `LogError` receives the exception and it is not rethrown.